When an access handshake is read back from a device, its push version comes out equal to the server version, not the push protocol version that was sent. Code that checks which push protocol a device speaks gets the wrong value, so the push version needs to round-trip correctly.

The dictionary-to-handshake parsing fills ServerVersion and PushVersion from the same key, LAccessHandshake.ServerVersionLabel. The only difference is the VersionType passed to Version.CreateFullVersion. So whatever push version was written, PushVersion on the read side always holds the server version string. This looks like a copy-paste slip. LAccessHandshake already has a PushProtocolVersionLabel, which is the key that should feed PushVersion, with the same ContainsKey guard and a null fallback. I'm not adding a fallback to the server version when that key is missing, because that would just hide the mix-up again.

I should confirm that the writing side emits PushVersion under PushProtocolVersionLabel. If it doesn't, the fix here would only produce null instead of the wrong value. A test should build a HandshakeAccess with different server and push versions, such as 2.5.1 and 2.0.36. It should push that through CommandRecord.ToDevice and AsHandshakeAccess, then assert that each VersionRaw comes back unchanged.